Clearing the find box in a filtered view of a large file should bring every row back. Today an empty filter shows no rows, so once the text is deleted the view goes blank instead of returning to the full table. The full table should reappear.

When the filter text is empty, the filter view sets _strFilterCompiled to String.Empty. The FilterRow documentation says an empty filter shows no rows, so clearing tbFind empties the grid. The user expects the opposite. I will compile the empty case to "*" so it matches everything, and I will update the FilterRow summary to say an empty filter shows every row. This is a small change at the point where the compiled filter is chosen. It is probably safer than adding a special case to FilterRow, because rows are only queued there in background mode and added later by ProcessBlock. Reusing the normal match path keeps that queuing and the dropping of rows queued for the old filter unchanged. I still need to check that "*" really matches every row, including empty cells.

The existing large-file test types "77" and checks the row count and the window title. I will extend it to set tbFind back to "" and pump Application.DoEvents for up to 20 seconds until the count reaches 10500. Then it asserts exactly 10500 rows, so the test pins down that clearing the filter restores all rows after background processing finishes.